The random and enumerable extension helpers have names that read poorly. The loop variable for each value/count pair is called `newCount`, though it holds a whole entry and not a count. There is also a needless temporary before a return. Tidy these so the code reads clearly, with behaviour unchanged.

In the random-long helper, the eight random bytes go through `BitConverter.ToInt64(buf, 0)` into a local `randlong`, and that local is returned right away. Returning the conversion directly is clearer and does the same thing. In the selection loop of the enumerable extension, `foreach (var newCount in counts)` walks key/value pairs. The code reads `.Key` to compare against `lastPick` and to assign `newPick`, and reads `.Value` to test against `maxSafe` and to subtract from `r`. Calling that pair `newCount` is misleading, since it is an entry and `newPick` is the only thing that is actually new. I'll rename it `entry`.

This is a pure rename and does not change the logic. The skip of `lastPick`, the `> maxSafe` early break and the `r >= 0` weighted pick all stay as they are. Every use of the variable inside the loop body has to be renamed, or the code won't compile. Existing tests of the no-repeat ordering should pass unchanged. It is worth checking that one of them covers the case where a value outnumbers `maxSafe`.